Three event handlers in the user/warehouse assignment form pull the focused grid row in two steps: first into a throwaway `var obj`, then cast to the entity type. This adds noise to code that is otherwise plain. Tidy these handlers so each reads the focused row straight into its typed variable. Behaviour must stay exactly the same.

In btnEliminaUsrBodega_Click, gridViewBodegasDisponibles_KeyPress and gridViewBodegasDisponibles_RowClick, the handler calls GetFocusedRow() on a grid view and stores the result in an untyped local `obj`. It then uses `as` to cast that into a seg_bodega_usuario or inv_bodega. Nothing else uses `obj`, so the temporary only costs a line and a name. I will fold the call and the cast into one declaration. I keep `as` rather than a direct cast. With `as`, a missing or mismatched row gives null instead of throwing. RowClick already relies on that through its `bodega == null` check, and KeyPress probably handles it further down.

This is purely a readability change. Evaluation order, types and the null semantics of `as` all stay the same, so it needs no new test. Before finishing, I still need to check that nothing later in these three methods refers to `obj`. If something does, removing it would break the build. Other handlers in the form may use the same two-step pattern and could be tidied the same way. I'm only touching these three for now.